In the main form's Windows menu, the "Standardansicht" (standard view) entry is bound to Ctrl+S. Users expect Ctrl+S to mean save, and pressing it out of habit resets the window layout. The entry should keep working from the menu but no longer respond to Ctrl+S.

In the designer-generated setup, MenuItemWindowsStandardView gets ShortcutKeys set to Keys.S combined with Keys.Control. Its Click event is wired to OnStandardView, so Ctrl+S triggers the standard-view reset. That clashes with the near-universal meaning of Ctrl+S as save. It may also collide with another Ctrl+S handler elsewhere in the form, which still needs a look. I'll set ShortcutKeys to Keys.None. The menu item, its text "Standardansicht" and the Click handler stay as they are, so choosing it from the menu works exactly as before.

I could move the command to another key combination instead. Picking one that is free and makes sense needs a check of every other shortcut in the form, so for now I only remove the binding. Anyone who wants a new key can choose it later.

A test should confirm two things. Ctrl+S no longer invokes OnStandardView. Clicking the menu item still does.